The NFC-e/NF-e emission helper does not build. The generate-sign-validate-send routine calls helpers that do not exist: building the signed, validated XML, the failure message text, and the yes/no question to the operator. The routine that refreshes the last NFC-e number for a valid series also calls a missing method. The offline-contingency emission type is probably referenced by a wrong name as well. Restore these pieces so emission builds and works again. A contingency must mark the note as offline contingency, tell the operator why, and skip schema validation. The number refresh must fail quietly, with a message naming the series.

The routine that generates, signs, validates and sends the note already relies on pieces that are not defined. Before building the XML it checks `IsDataHoraEmissaoRequerEmissaoNFCeEmContingencia`. It then sets the emission type to `TipoEmissao.OffLine` and calls `GerarVersaoAssinadaValidada(nfe)`, but nothing by that name exists. Further down, the code that refreshes the last NFC-e number calls `_AtualizarUltimoNumeroNFCe(serie, owner)` after `ContemSerieNFCeValida`, and that method is missing too. The emission-type member is probably `ContingenciaOffLine` rather than `OffLine`, so I will use that name everywhere the note is switched to offline.

Most of what the missing builder needs is local to the enclosing method: `venda`, `dataHoraEmissao`, `modeloDescricao`, and the callbacks `onGeraNFeEmContingencia` and `onGeraAssinaValidaXml`. So I am writing it as a local function instead of a private static method, which would need all of that passed in. It takes the note and an optional contingency reason. When a reason is given, it reports "Gerando … em contingência: …" through the contingency callback and sets the emission type to offline contingency. It then reports "Gerando …", builds `GerarNfeBusinessArgs`, and calls `GerarAssinarValidarNFeXml` with `GetCertificadoDigital()`. Schema validation runs only when no reason was passed and `AppConfig.Nfce.IsValidarXml` is on. A note already being emitted in contingency should not be blocked by schema validation at that point.

The method probably also needs a uniform failure text and a way to ask the operator before going on. I am adding two more local functions for that. `GetMensagemFalhaGerarAssinarValidarNFe` formats the model description, series, number and exception message. `ShowQuestion` appends "Deseja continuar?" after two line breaks and shows a yes/no `PMessageBox` titled with `modelo.Description()`. It goes through `owner.InvokeIfRequired`, because emission may run off the UI thread and the dialog must be raised on the owner form's thread. That requires the `Veltatec.Win.UI.Extensions` and `Veltatec.Win.UI.Gui.CustomMessageBox` usings. The `PelnoDex.PDV.Model.Models.Operacoes.Venda` using appears to be no longer needed here, so I am dropping it. The build will confirm that.

For the number refresh, `_AtualizarUltimoNumeroNFCe` hands off to `DataSyncHelper.ReceiveWithoutThrowException` with `r => r.AtualizarUltimoNumeroNFCe(serie)` and a 15_000 timeout. The message "Falha ao atualizar último número da NFC-e série {serie}" is built lazily, and a trailing `true` is passed as the helper's final argument. What that flag controls still needs a look in the helper, but the call should not throw into the caller, since a failed refresh must not stop the sale flow.

One edge case stands out. In the date-based contingency path the emission type is set beforehand and the builder is called without a reason. There, validation still follows the config flag and no contingency notice goes out. I should check whether that is intended or whether that path should pass a reason. A null reason must leave the emission type untouched, so a normal note is never flipped to contingency by accident.

Tests should cover four things. A call with a reason leaves the note as `ContingenciaOffLine`, sends `IsValidarXml` false, and fires the contingency callback before the generation callback. A call without a reason keeps `IsValidarXml` equal to `AppConfig.Nfce.IsValidarXml`. The failure text includes series and number. A number refresh where the sync call fails completes without an exception.